When a page is resolved from an existing view model instance, that instance is thrown away and the page gets a freshly created view model instead. Callers who prepare a view model and ask for its page expect that same object to be bound to the page. Right now, any state they set on it is lost.

Today ResolvePage(IViewModel, args) only takes the type of the instance it receives and forwards to the type-based overload. That overload ends in InitializePage, which always calls CreateViewModel(viewModelType). So the caller's instance never reaches the page. The binding context is set and Init runs on a brand-new object, and anything the caller configured is silently dropped.

I'll let InitializePage take an optional IViewModel. It keeps the supplied one and falls back to CreateViewModel only when it is null. The instance overload then finds the view type itself and passes the instance through. The type overload keeps its current behaviour without passing one. This means args can no longer be a params array on InitializePage, which is probably fine since it's private, but its callers need a look.

Init still runs on the supplied instance, so it may be initialised twice if the caller already did so. A test should check that the page's BindingContext is the very instance passed in.